The vendor follow-up tests cover buying, selling by right-click and buying by count at the shop, but nothing covers buying sold goods back from the BUY BACK tab. That path has its own catches: the client counts the tab's rows from 1, and each row's price is what the item fetched times 1.25. A wrong row index or a wrong price would go unnoticed. I want a test that sells a shirt and a stack of Health Packs, then buys both back. It should check the prices the tab shows, the taros before and after, and what ends up in the bag.

The one test in this class, TheShopSellsBuysByCountAndRefusesWhatTheTarosDoNotPay, does all its setup inline. It enters the world as "cy" (Cy Moss) and waits up to 300 frames for NPC 3 to appear. It then opens the shop, asserts the goods list shows "|Plain Tee|LEVEL 1|100 TAROS|Health Pack|50 TAROS|", and runs 60 frames so the shop has slid in. A second test needs exactly that starting point. I will move that preamble into a private OpenShop helper and have the existing test call it. This keeps the existing test's behaviour intact and avoids copying eight lines. It is the same extraction the trade tests are getting with their own helpers for opening a trade and offering items.

The new test has to put goods into the buy-back list before it can buy them back. I buy a Plain Tee, then choose Health Pack and buy three through the count prompt. I wait until two VENDOR_ITEM_BUY_SUCC packets have arrived, because the second buy is what matters and a single Reached would match the first. Then I switch to BUY BACK and sell both from there. The shirt goes by a right-click on its icon; the icon's name, nanoicon_101, is unclear, but it is what the bag draws for the tee. The packs go by a ctrl-click on wpnicon_01, which brings up the count prompt. There I press 3 and then SELL. Selling on that tab also keeps the goods' own shirt icon out of the way, as the first test's comment notes.

Next come the numbers. The character starts with 1000 taros. After 100 for the tee and 150 for the packs, 750 are left. The sales bring in 25 and 30, so the shop should show 805. The buy-back prices are 25 × 1.25 and 30 × 1.25, and the tab should show 31 and 37, so the fractions are dropped. The assertions pin "|Plain Tee|LEVEL 1|31 TAROS|" and wait for "37 TAROS" to appear. If the client ever rounded, or used the sale price directly, these would catch it.

For the buy-back itself I choose each row and press BUY BACK. I go Health Pack first, then Plain Tee, with 30 frames after each. Taking the rows in that order exercises both positions in the list, so an off-by-one between the client's 1-based rows and the server's slots would buy the wrong thing or fail. I then count exactly two VENDOR_ITEM_RESTORE_BUY_SUCC packets and expect 805 − 31 − 37 = 737 taros on screen.

Finally I check the bag. I take the inventory entries with iSlotType 1 and a positive iID, and project each to its item type as an int and its iOpt. The tee comes back as a single item and the packs as one stack of three, expected as (1, 1) and (7, 3). The bag's slot order after a buy-back isn't something I want to depend on, so I sort the tuples before comparing. That needs OrderBy, so the file gains a using for System.Linq.

The frame counts are edge cases to watch: 5 frames after keypad presses, 10 after switching tabs, 30 after each buy-back. If the last of these proves too short, the packet count would fall below two. I will keep it in line with the waits the file already uses rather than guess larger ones.